On stage 6 of the Indian village game, the third and fourth players are placed using anchor points borrowed from the hidden final-boss panel rather than the four-player panel that is actually shown. Stage 6 should lay out all four slots on the visible four-player panel so players line up with its layout.

Right now, when stageNumber is 6, position1 and position2 come from playerpicture1pos and enemyplayerImage1POs on the four-player panel. But position3 and position4 come from Forboss2position and Forboss3position, which sit on FinalBossplayerPosition. That panel is switched off in this branch while FourplayerPosition is switched on. So two of the four slots depend on a hidden panel's layout, and the existing comment admits the second and third rival icons get moved onto those spots. The fix is to take slots 3 and 4 from enemyplayerImage2pos and enemyPlayerimage3pos, the rival icons already on the shown panel, and update the comment to match. I keep the panel activation order as it is.

Other code probably still moves the second and third rival icons onto the boss anchors for stage 6. That needs a look and probably has to go, or those icons will drift away from their slots. A test should check that on stage 6 all four positions match the four-player panel's anchors.